The detailed customer debt report handler in this form is hard to read and risky to edit. Its locals carry names that say nothing about their contents: the logged-in user's session is `np`, the two parameter arrays are `aa` and `aa1`, the report tables are `ip` and `ip1`, the template variant is `mu`, and the output file is `xx`. A sibling form with the same logic is getting the same cleanup. Give these values descriptive names that follow the project's usual conventions, so the per-unit branching can be followed. Report output must not change in any way.

The handler builds the detailed debt report. It gets the current user session from `Cthuvien.se.Fse_KTRA()` and branches again and again on its `ma_dvi` to pick a stored procedure: `CPN_BC_CONG_NO_CTIET` or one of its `_250`, `_100` and `_530_1` variants, or `VTAI_BC_CONG_NO_CTIET` for unit 230. It also builds two parameter arrays and passes one of them, the second carrying the checked `ds_cn` codes joined with "/". It copies the result into a table named "BK", loads customer details via `CPN_MA_KH_CT`, fills the header table `ip2` cell by cell, picks a template suffix from `dr_mau`, and finally calls `InputExcel` or `InputExcel_goc` with a `ref` output file name.

None of that logic is wrong. The trouble is the names. With `np.ma_dvi` repeated dozens of times, and `ip`, `ip1` and `ip2` sitting side by side, it is easy to read the customer-details table as the copy of the report table, or to mix up `aa` and `aa1`. The only difference between those two arrays is the extra debt-code argument, and that difference decides which procedure signature the 53x units get.

I'll rename by meaning, using the conventions the codebase already has: `nsd` for the user session object, since that is its type name `se_nsd`, and a `b_` prefix for working locals. So `aa` becomes `b_thamso` and `aa1` becomes `b_thamso_cn`, the `_cn` suffix marking the debt-code variant. `ip` becomes `dt_bk` after the "BK" table it becomes, `ip1` becomes `dt_kh` since it holds customer (`ma_kh`) data, `mu` becomes `b_mau`, and `xx` becomes `b_file`. The sibling form is getting the same treatment (`a` to `nsd`, `sua_ktoan` to `ten_sp`, and so on), so the two readings of this report will stay consistent. I'm deliberately not restructuring anything: the `ma_dvi` checks could be pulled into a lookup, but mixing that into a rename would make review much harder. I'm also leaving `ip2` and the small `a` array for now, to keep this pass to the names that cause the most confusion.

I need to be careful about collisions and completeness. I have to check that `nsd`, `dt_bk`, `dt_kh`, `b_mau`, `b_file`, `b_thamso` and `b_thamso_cn` don't already exist as fields or locals in this method's scope. If one does, the new local could shadow it silently. Any occurrence I miss breaks the build, which is the good case. The riskier spots are the ones inside `try { } catch { }` blocks, where a semantic slip would be swallowed. There, I have to make sure each `ip1.Rows[0][...]` read becomes `dt_kh`, and that `ref xx` becomes `ref b_file` in both Excel branches. String literals must stay exactly the same: procedure names, column names such as `mst`, `so_dt`, `lien_he`, `dchi_lh`, `ten_tat`, the table names "BK" and "CH", and the Vietnamese header texts. Odd conditions, like the repeated "531" check, keep their exact meaning here. Changing them is not part of this task.

Nothing else should need to change. These are method locals, so no callers, templates or stored procedures depend on their names.

For verification, the behavior to pin down is that, for a given `ma_dvi` and `dr_mau` selection, the handler still chooses the same procedure name and passes the same parameter array (with or without the debt codes). The "BK" and "CH" tables should also get the same contents, and the same template name and Excel routine should be used. A before-and-after comparison of the generated dataset for several unit codes — 530, 680 with variant 1, 100, 230 and one default unit — would cover the branches the rename touches.